Several spots in PlayerScrollerController declare a variable and then assign it in a separate statement, or keep a temporary that is used only once. One example allocates a throwaway JsonData that is overwritten at once. This clutters the code, creates pointless objects and trips analyzer warnings. The goal is the same behaviour with cleaner, direct initialisation.

Right now the JSON loading path creates a new JsonData and then replaces it on the next line with the result of JsonUtility.FromJson. That first allocation is wasted. The audio download branch stores DownloadHandlerAudioClip.GetContent(www) in a local myClip only to hand it straight to frame.clip. Openfile declares an OpenFileName and then assigns new OpenFileName() on a separate line. None of this is a bug. It is noise that analyzers flag as an unnecessary assignment or a declaration that could be simplified.

I'll fold each of these into a single initialising statement. The null check on jsonData afterwards still works, because it already tests the result of FromJson, not the discarded instance. Marshal.SizeOf(ofn) runs after initialisation as before. Since behaviour doesn't change, no new test is needed. Existing runs of the photo/JSON load, the audio load and the file dialog should act exactly as they do now. Other files are being tidied in the same spirit.